When a second start of TopIcon hands its files to the running program and the user then closes it, stickers and the action box hosted in a sticker's menu can stay undisposed. Finalizers then clean them up after Windows Forms has ended. Closing should dispose every sticker and its hosted menu items, and a test should prove it.

Today the single-instance test hands a file to the running MainForm. It then closes each sticker itself, and the main form, inside an Invoke, and only checks that the first instance's thread joins. That hand-closing hides the real problem. When the user closes through the main form's close menu item, Mono can keep forms open after the message loop ends. It also leaves a menu's drop-down items out of disposal. The sticker and the ToolStripItem hosting its action box are then left to finalizers that run after Windows Forms has shut down. Elsewhere I dispose leftover open forms after Application.Run. The sticker's Dispose must also dispose trackBarHost and actionHost explicitly.

The test should drive the real path: PerformClick on closeToolStripMenuItem, invoked on the running form. Before closing, it captures the sticker whose currenBitmapFileName matches the handed-over image, and the first drop-down item under defaultActionToolStripMenuItem. After first.Join(5000), it asserts that both the sticker and that action host are IsDisposed. I rename the test to say close ends it.